The spawn gating in the vertical obstacle's Enable method is hard to follow. It uses two local floats named vt and vmt, and the comment above them refers to "vmt" too. Readers have to work out that one holds the time of the last drop and the other the minimum gap before the next. Please give them descriptive names so the three-phase timing logic reads clearly. Spawning behaviour must stay exactly as it is now. The vertical coins spawner uses the same pattern and should match.

Enable computes two values from GameController.instace. One is a reference time, taken from verticalObstacleTime. The other is a gap, taken from verticalObstacleMinTime. It then spawns only when raceTime minus the reference exceeds the gap. There are three branches. Before verticalObstacleIniTime, the reference is 0 and the gap is raceTime itself, so the strict comparison always fails. From IniTime through MoreTime, both values come from the controller. Past MoreTime, the gap is 0. The logic is correct, but the names vt and vmt hide what each value means. The comment has to lean on those names as well.

I'm renaming them to lastDropTime and minDropInterval, since that is how the comparison uses them. In the pre-IniTime branch the names are a little off, because the gap is set to raceTime as a way to block spawning. The existing comment already explains that trick, so I'm keeping the names consistent and leaving that branch alone. I'm not restructuring the branches or pulling the condition into a helper. The goal is clarity with no change in behaviour, so the comparison stays strict and the crash-texture reset still runs on every call. The comment that mentions vmt has to be reworded to use the new name.

VerticalCoins has the same vt/vmt pair against GameController.Instance, with a two-branch version of the logic. I'm renaming it the same way so the two files read alike. A test, if one exists, should check that no spawn happens before IniTime, that spawns are spaced by more than MinTime in the middle phase, and that after MoreTime a spawn happens as soon as raceTime passes the last drop.